The client has no way to ask the server how action points can be refilled, meaning AP item values and daily gem purchase prices and limit. It also cannot load or claim the player's online reward progress. Both features need server endpoints the client can call.

The APIPath class holds every server route as a string constant, grouped by area. Under system it has gold and item purchase settings but nothing for AP. Under event it has global and consumer reward routes but nothing for online rewards. The new AP purchase setting class and the online reward manager each need to call the server. Following the existing pattern, I add GetPurchaseAPSetting next to GetPurchaseGoldSetting, and GetOnlineRewardStatus and ClaimOnlineReward next to the global reward routes. Writing the strings inline at the call sites would also work, but it would break with how every other request is addressed.

The route strings, "system/get_purchase_ap_setting", "event/get_online_reward_status" and "event/claim_online_reward", have to match the server exactly. The callers expect the JSON keys "purchase_ap_setting" and "online_bonus_record". A test should check the paths the requests go to and what happens when those keys are missing.